A B-spline record whose control point references cannot all be looked up still gets marked Resolved, with nulls sitting in its control point list. Such a curve should stay Parsed and unsolved until every referenced point is found, so a later pass retries it and nothing downstream meets null points.

Right now the loop over controlPointIds calls FindEntity for each id, casts the result to CartesianPoint, and adds it to controlPoints even when it is null. The null is kept on purpose, so that point i still lines up with weight i and controlPointIds[i]. The check that follows only asks for a non-empty list, a weight count equal to the point count, and KnotsFitControlPoints(). A list with some or all nulls passes that check, and the record is set solved and Resolved. Because it is Resolved, the lookup is probably never repeated, and consumers get null points.

I keep adding the nulls so the indices stay aligned, and I track a flag that drops to false whenever a lookup returns null. That flag is then required in the Resolved condition. Filtering the nulls out is not an option, because that would break the pairing with the weights and change the count the knot check relies on. The comment above the condition needs to mention the new requirement. A test should build a curve that references one missing point and check that it stays Parsed with solved false, then add that point and check that the next call resolves it.